When the player's score passes the leaderboard player they are chasing, the "next player above you" target should move on to the next higher player. Today the target often does not move on, because the search uses the score model's stored value rather than the score that was just reported. The result is that the shown rival lags behind the real score.

Right now FindPlayerWithNextHighestScore takes no argument and always compares leaderboard entries against scoreModel.score. It runs from two places. One is the LEADERBOARD_LOADED listener. The other is ScoreUpdate(int score), when score reaches or passes leaderboardModel.playerWithNextHighestScore.score. In the second case the new score arrives as a parameter, but the search ignores it. Probably scoreModel.score has not been updated to that value yet when SCORE_UPDATE is handled, though I still need to check the ordering. If it is stale, the player just overtaken still counts as "above", since their score is greater than the old value. The search then picks them again, and playerAbove stays true when it should not.

I will make the search take the score to compare against, and ScoreUpdate will pass its own score. The LEADERBOARD_LOADED message carries no value, so the listener cannot bind directly to a method with a parameter. I will give it a small handler that passes scoreModel.score, which keeps today's behaviour on load. Reading scoreModel.score inside ScoreUpdate would also work, but only if it is already current, and the parameter avoids relying on that. One edge case is a tie. The trigger is >=, but the search uses a strict >, so an equal score is treated as passed. A test should send SCORE_UPDATE with a score above the current target while scoreModel.score is lower. It should then check that the new target is the closest player above the reported score, and that playerAbove becomes false when no one is above it.